The arrow that tracks the selected category button uses misleading local names: the button's transform is called `operandRt` and the arrow's position is called `parentPos`. Both handlers should use names that say what each value is, so nobody misreads the alignment logic. Behaviour must stay the same.

Two handlers do the same thing: `OnCostumeCategoryButtonSelect` and `OnPhotoEditorCategoryButtonSelect`. Each reads the arrow's world position, copies the selected button's world y into it, and writes it back, so x and z stay as they were. The names don't fit. `operandRt` is just the button's RectTransform. `parentPos` is the arrow's own position, not a parent's, which suggests a hierarchy that isn't involved. I'll rename them to `buttonRt` and `arrowPos` so they match the existing `arrowRt`, and make both handlers identical.

I'm keeping this a pure rename. It would be tempting to fold the two handlers into one shared helper, since the code duplicates itself, but that changes structure and is better done separately. The same cleanup of misleading locals is going through other scripts, so this file should follow the same pattern. There is no behaviour to test beyond confirming it still compiles and that the arrow still lines up with the selected button's y while keeping its own x.